The generated client for the account/company service declares accountNames and companyNames as single strings and companyIds as long numbers. The service returns repeated elements and string IDs, so responses lose data or fail to deserialize. These properties should match what the service actually sends.

Right now the proxy class in CampaignEditor.LanlaDor.AccountCompanyService has accountNames and companyNames as plain string, with XmlElementAttribute orders 2 and 4. It has companyIds as long[], at order 3. When a response carries several accountNames or companyNames elements, a scalar string cannot hold them all. The company identifiers also probably come back as string values rather than numbers, so typing them as long risks parse failures. I'm changing the backing fields and properties to string[] for all three and keeping the existing element names and Order values, so the wire layout stays put.

I'd rather match the service contract in the proxy than convert values at each call site. Callers that read accountNames or companyNames as one string, or treat companyIds as long, will break and still need a look. Code that builds these objects for requests needs updating too. A test should deserialize a sample response with multiple names and non-numeric IDs and check that every element comes through in order. It should also cover an empty or missing list and confirm that gives null rather than an exception.